The error and status paths in the marketing list synchronization code first assign each message to a throwaway local, then pass that local to ShowMessage, sometimes through Dispatcher.BeginInvoke. This adds noise to short handlers. I want these paths simplified, with the exact message text and the thread each message is shown on left as they are now.

In four places the code builds a message string into a one-use local (sError or sErrorMsg) and then hands it to ShowMessage. In two catch blocks it prepends "Error: " to ex.Message. The other two are fixed texts: "No campaign list found." and "No lead found within the campaing response list." One catch calls ShowMessage directly. The rest marshal it through Dispatcher.BeginInvoke with a lambda. None of these locals is used again, so they add nothing. I plan to inline the expression into the call and keep each site's direct or dispatched form as it is.

The one point to check is capture inside the lambdas. Inlining "Error: " + ex.Message means the lambda captures ex and builds the string when the dispatcher runs it, not before. ex is a catch variable that is never reassigned, so the text stays the same. The literals, including the "campaing" typo, stay byte-for-byte identical, and the return statements after them stay in place. No test should change. A check that each path still shows the same text on the UI thread is enough.